In GetScreenSize, the variable named width holds the vertical extent and height holds the horizontal one, so the screen-detection logic reads backwards and needs a comment to explain it. Please make the names say what they hold so the code is easier to maintain.

GetScreenSize takes Screen.PrimaryScreen into a variable called Scene. It stores WorkingArea.Height plus WorkingArea.Top in width and WorkingArea.Width in height. The outer switch is on height, which is really the horizontal extent, and each inner switch is on width, which is really the vertical one. The behaviour is right, but the names are swapped. Stray comments such as "// width" and "//height" try to patch that over, and the comment block apologises for it. This is a pure rename: I swap the two variable names so that height gets Height plus Top and width gets Width. The outer switch then uses width and every inner switch uses height.

The case labels and return values stay exactly as they are, so every mapping, such as 240 by 320 giving R240x320, resolves the same way. I also rename Scene to screen and shorten the comment. GetCurrentScreenSize elsewhere has the same swapped pattern, so I rename it the same way to keep the two consistent. A test should fix a few working-area rectangles, including a non-zero Top, and confirm the returned enum is unchanged.